The test methods in PropsTests start with prefixes like J5_, J6_ and up to J10_ before the readable description, for example J5_ADroppedPropLandsOnTheFloorOrShelfUnderIt. These codes mean nothing to someone reading test output, they clutter reports, and they suggest an order the tests don't have. I'd like the tests named only by what they check, so a failure in the runner reads as plain English and the names stay correct if tests are added, removed or reordered. What each test does should stay exactly the same.

Each [Fact] in PropsTests currently has a name made of a short code and a sentence, such as J7_ACupStacksOnASaucerAndComesOffAgain or J10_DispensersLeaveANewOneBehindAndRollsRefillTheirHolders. The sentence already says what the test checks. The J-number only adds noise, and because the numbers form a series, people are likely to read an order into them. xUnit does not run tests in the order of these prefixes, so they give no real order and will drift out of step as the suite changes. Nothing in the test bodies I can see refers to the numbers.

My plan is to drop the prefix and keep the sentence part unchanged. I considered replacing the code with something else, such as a trait or a DisplayName, but that still leaves a label in place. The sentence names are already unique within the class, so removing the prefixes causes no clashes. The bodies, including the Session.Start scripts, Session.Get calls and assertions, do not change. The other test classes in the project probably use the same scheme and should get the same treatment in the same change so the naming stays consistent. I still need to search for any filters, docs or CI scripts that select tests by names like "J5_", because those would stop matching.

No new test is needed, since behaviour does not change. The check is that the suite builds, that the same number of tests is discovered as before, and that each one passes or fails just as it did under its old name. A search for the old prefixes should find nothing afterwards.